The deposit-interest achievement check uses an unnamed local, `num`, for its 1000 limit, and one of its two comparisons carries a needless cast. Readers cannot tell what the number means. The check should read clearly without changing when the achievement unlocks.

When a deposit pays out, the code checks whether `bankManager.ProfitByDeposit` is below 1000 before this deal and at or above 1000 once `DealProfit` is added. If so, it unlocks ECONOMY_EARN_MONEY_FROM_DEPOSIT, so the achievement fires only on the crossing deposit. The limit sits in a local called `num`, which says nothing. The second comparison casts it to float, but the first one does not, so the cast looks meaningful when it probably is not. `DealProfit` is likely a float, and C# widens the int on its own.

I'm renaming the local to `achievementThreshold` and dropping the cast. I'm keeping it a local rather than a class constant, because nothing else uses it. The comparisons stay as they are: strictly below before, at or above after. A test should check that 900 plus 150 unlocks, that exactly 1000 reached from below unlocks, and that a later deposit starting at 1000 or more does not.